Several forms, including this supplier invoice form, clear the designer's alternating row colour on their grids by assigning null to the grid's alternating row style. Each of these grids should instead get an explicit, empty style, so every row shares the normal background without relying on a null value.

Both constructors of frmFactureFournisseur, the one taking a type and the one taking idFacture, assign null to dgvDetail.AlternatingRowsDefaultCellStyle right after InitializeComponent. The intent is to drop the designer's striping so rows keep a single background, as the comment says. Assigning null only works by leaning on the grid's own handling of a null style. It probably also trips nullable annotations or any code that reads the property expecting a style object. A fresh DataGridViewCellStyle with nothing set has the same visual effect, because unset properties fall back to the row and default styles. It also keeps the property non-null.

The same null assignment appears in many other forms. Some are inside Chargement, one is in a conditional branch tied to chkTotalPaiementParJour, and one is in the dgvPreviewTemplate setup. All of them should get the identical replacement so the behaviour stays uniform. A test should check that after construction, odd and even rows of dgvDetail render with the same back colour, and that the alternating style is not null.